Our NGUI button and its sibling widgets quietly build whatever they can't find. Reading Background, Collider or Label on a bare object adds a sprite, a BoxCollider or a new "Label" child. So a simple getter changes the scene, and a prefab that is set up wrong looks fine instead of being caught. These accessors should only find what the prefab already has. A missing part should come back as nothing, so broken prefabs get noticed and fixed.

Right now the button's Background getter looks for a UISprite on the object and then among its children. If it finds none, it adds one to the button's own object, and Awake calls the getter early so a sprite always exists. The Collider getter adds a BoxCollider when GetComponent<Collider>() finds nothing. Label makes a child GameObject called "Label" on the button's layer and puts a UILabel on it. The icon and field widgets do the same through transform.Find, with ChildComponent creating whole children. The root problem is that property reads have side effects. Each read can grow the hierarchy, and a wrong prefab never shows up as wrong.

I am changing every accessor to a plain lookup. Background keeps its order of own object first, then children, and caches the result. Label caches GetComponentInChildren<UILabel>(true). Collider just returns GetComponent<Collider>(). With nothing left to create, Awake has no job, because the lazy getter already caches, so I am removing it. I am also dropping the doc-comment sentences about blank prefabs.

After this, a missing part gives null from the button accessors. In the widgets that go through transform.Find, a missing child will probably surface as an exception. Callers that relied on parts being made for them need checking, and so do any blank prefabs in the project, which may now need the parts added by hand. A test should check that on a bare object each accessor returns null and the object gains no UISprite, no BoxCollider and no "Label" child. On a configured object, it should check that the existing components come back and that repeated reads return the same instance.